The system settings entity cannot hold the copyright value, which is also the path of the logo image shown on the login page. Administrators therefore cannot configure that logo through the settings table. Add a nullable text field of up to 500 characters for it, mapped to a column named F_CopyRight, so it can be stored and read like the other settings.

This entity class in the MelteLio.Entities namespace uses the usual mapped-property pattern. Each column has a private backing field, a virtual property carrying DisplayName, Description, BindColumn and DataObjectField attributes, and a setter that calls OnPropertyChanging and OnPropertyChanged with a key from the `__` name class. Every column also has a Field entry resolved through FindByName and a string constant in `__`. Nothing stores the login-page logo path, so I need a new column wired into all three places. If any one is left out, change tracking or query building for that column probably breaks.

I'll follow the existing shape for consistency. F_CopyRight is a nullable nvarchar(500), bound as column 22 and marked nullable in both BindColumn and DataObjectField. It sits last in the properties region, after F_UpdateUserId. Still to check: the dynamic get/set indexer region may switch on property names and need a case, the database schema needs the column, and 22 should not clash with an existing index. A test should round-trip a path string and a null, and confirm that Field F_CopyRight resolves to something non-null.